The report-window tests are fragile. The preview helper reads text that probably is not where the rendered preview appears. The opening test also expects the design checkbox to be locked, which depends on security data it never sets up. The tests should check real content and set up their own data.

The Preview helper finds the preview control by name: "PreviewControl1" on frmreport, "previewControl1" otherwise. It returns that control's own Text. The preview control probably hosts the rendered output in an inner child, so its own Text is not what the tests mean to compare. I'll read the first child's Text instead. If the control ever has no children, this throws, which is acceptable in a test because it fails loudly rather than passing on an empty string.

The opening test asserts that frm.CheckBox1 is disabled. That only holds if a securityobjects row for frmAuswertung happens to exist, so the test rests on data it never creates. The SecurityTests case now adds its own CheckBox1 row before opening frmAuswertung and deletes the frmAuswertung rows for mandantnr 1 afterwards, so the lock check belongs there. Here I'll drop that assertion and rename the test to Closing_empties_the_layout_folder. It should still pin down that after Findnode("2") and Close, the folder from db.Get_Option(100) holds no files.